The automatic ball-destination input script has been cut loose from the old UI, fly-controller and input-tool helpers, and now has to drive the kick controller directly. The controller cannot serve it yet. It does not report whether it is free to take a kick. It cannot kick toward an arbitrary ground point without a touch. It cannot play a short shake with callbacks. Without these the auto-input feature cannot build or run.

The controller already knows when it is idle: `Waitinput` is true while it waits for a kick. Its only touch-free entry point is `AutoShoot`, which sets `forceShoot` and always aims at the goal's centre. The auto-input script needs a free/busy answer it can switch on, so I'll expose a small two-value mode derived from `Waitinput` rather than a second flag that could drift out of sync. For kicking at a chosen point, `AutoShoot` won't do because its target is fixed. The existing `HitTest` already takes a flag and two points, so calling it with the same point for both and the flag set probably reproduces a real kick end to end without duplicating the trajectory logic. I still need to confirm what its trailing bool means.

The shake runs as a coroutine of ten frames. Each frame sets the position to the given base plus a random per-axis offset scaled by the strength. At the end it restores the base, clears a public `bShaking` flag and calls the optional completion callback. Both callbacks are null-checked. Two overlapping shakes would fight over the transform, which is why callers get `bShaking` to check. I must make sure `System` and `System.Collections` are imported for `Action` and `IEnumerator`. A test should check that the mode follows `Waitinput`. It should also check that after a shake the position equals the base and `bShaking` is false, that `onShake` runs ten times, and that `onComplete` runs once.